Native routine bindings currently come in two kinds: ordinary ones and "blocking" ones, which must be chosen by hand for any routine that may leave the process waiting (ShowModal and WaitMessage on GLApp, the console input routines, document routines that return a value). A binding that picks the wrong kind silently pushes a result while the process is still waiting. The routines that return nothing also go through their own separate helper. I want one way to bind native routines, with waiting handled uniformly, so that GLApp and the other classes no longer need to know which routines might block.

Right now `blocking` builds a `NativeCall`, runs the body, and pushes the result only if `process.IsRunning`. The virtual machine calls the routine again with the same arguments while the process waits. `native` is used for everything else. Whether a routine is wrapped one way or the other depends on someone remembering it can block. For GLApp, `ShowModal` and `WaitMessage` use `blocking`. The document `addMethod` even guesses: `blocking` when there is a return class, `native` when there is none. That guess and the hand-picked wrappers are where mistakes creep in. `act<T>` is a third path for void methods on a typed `This`.

My plan is to let the general native wrapper carry the "don't push while waiting" rule, probably by checking the process state after the body runs. Then `blocking` can go, and every binding, GLApp's included, uses `native`. I'll replace `act<T>` with a `call<T>` helper that casts `This` and returns null. I prefer this to keeping two wrappers and auditing every call site, because the check costs almost nothing for routines that never wait. It also removes the whole class of wrong choices. The edge case is a void routine that blocks: it pushes nothing either way, so it is fine. A routine returning a value must still return something harmless on the waiting pass, which `ShowModal` and `WaitMessage` already do, since their result is dropped.

This also touches the console input bindings, the graphic element bindings that used `act`, and the document wrapper. There, `documentProcess` becomes the shared `caller`, and the parameter count is computed once. Other files that use `blocking` or `act` still need a look. A test should pin two things. A waiting `WaitMessage` leaves the stack pointer unchanged and then pushes exactly one message id when the process resumes. A plain void call such as `Evolve` still pushes nothing.